Saving in the media browser treats an unchanged folder name as a rename when the folder path ends in a separator that is not a backslash, as on systems whose separator is "/". The folder then gets an unneeded move. Saving with the same name should leave the folder where it is on every platform.

SaveButton_Click decides whether to rename by comparing Path.Combine of the parent's FullName and FolderNameBox.Text against folder.FullName. It trims a hard-coded backslash from both sides first, so a trailing separator does not count as a difference. That only works where the separator is a backslash. Where it is "/", a FullName such as "/mods/A/" keeps its trailing slash and no longer equals "/mods/A". The code then calls MoveTo onto the folder's own location, which probably throws or at least does needless work.

I'll trim Path.DirectorySeparatorChar on both sides. That keeps the Windows behaviour identical and fixes other platforms. I'll also reword the comment to say "separator", and keep the note that the folder must not be a drive root because Parent is Nothing there. In the test for the unchanged name and poster, I'll open the folder with a trailing DirectorySeparatorChar, the way shell completion gives it. That pins down that the folder stays in place.